The retry handlers in the bridge's service wrappers (AS_ApplyUpdates, AS_GetRecords, EjecutarSQL) declare a second, suffixed copy of each working variable (di1, impDataIn1, lData1, rb1) when they reconnect after a CommunicationException or TimeoutException. The GenerarRMT wrapper also stores its result in a temporary only to return it. This duplication makes the nearly identical catch blocks noisy and easy to let drift apart from the main path. I want these handlers tidied so they reuse the method's own variables. Behaviour, return values and out parameters must stay exactly as they are today.

Each of these wrappers follows the same shape. It calls the remote method inside a try. If it gets a CommunicationException or a TimeoutException, it calls InicializaServer and repeats the same call once. In the repeat, the code declares fresh locals with a "1" suffix instead of using the variables the method already has. For AS_ApplyUpdates it declares Object di1, checks it for null, returns DBNull.Value when it is null and otherwise returns di1. For AS_GetRecords it assigns di1, sets Params to an empty string and returns di1. For EjecutarSQL it recasts pDataIN into impDataIn1, calls EjecutarSQL with lData1 and pStError, copies lData1 into pDataOUT and returns rb1. Nothing about the retry needs separate storage. The first attempt has already failed, so whatever it left in those variables gets overwritten anyway.

I plan to point the retry paths at di, impDataIn, lData and rb directly. One thing needs checking first. Locals declared inside a try block are not visible in its catch blocks, so this only compiles if those names are declared before the try in each method. I still need to confirm that for AS_ApplyUpdates, AS_GetRecords and EjecutarSQL. If any of them is declared inside the try, I have to move the declaration up rather than keep a second name. For GenerarRMT there is no retry involved: I just return com.GenerarRMT(impDataIn) directly and drop the Int32 rb temporary. impDataIn stays inside the try there, which is fine because no catch block uses it.

Some edge cases need care. In the ApplyUpdates retry, the null check has to be against the fresh result so a null still becomes DBNull.Value. ErrorCount, RecsOut, lData and pStError are out arguments, so the retry call definitely assigns them and reusing the outer variables is sound. OwnerData and PParams are passed by ref. The first attempt may already have modified them, but that is equally true today, so reusing variables changes nothing there. The final catch (Exception ex) handlers are untouched.

Tests should pin down the retry path for each wrapper. After a CommunicationException and after a TimeoutException on the first call, each wrapper should call InicializaServer and repeat the remote call once. AS_ApplyUpdates should return DBNull.Value when the retry returns null and the object otherwise, with ErrorCount populated. AS_GetRecords should return the retried result and leave Params as an empty string. EjecutarSQL should return the retried integer, with pDataOUT and pStError coming from the second call. GenerarRMT should still return the service's integer unchanged.